When files are opened through the main window's constructor, such as files passed on the command line at startup, the diagram panels do not pick them up. Files opened later behave correctly. Diagrams should follow files loaded at startup in the same way, so that the user sees the expected plots straight away without reopening anything.

The MainWindow constructor wires up CoreViewModel events and then assigns a ControlPosition to each diagram's DiagramViewModel. The comment I'm adding says LoadFiles runs later in that constructor. The symptom suggests each diagram only reacts to loaded files once its ParentViewModel is set. Today that assignment probably happens after the constructor's LoadFiles call, perhaps in a Loaded handler or further down the constructor. I still need to confirm where. Either way, files loaded during construction land before the diagrams know their parent, so nothing is shown.

The fix is to set ParentViewModel on all twelve diagrams, _diagram1 through _diagram6 and _diagram21 through _diagram26, to the MainViewModel DataContext right after the event hookups and before LoadFiles. I'll add a comment explaining why the order matters. I prefer this to re-syncing the diagrams after load, because it keeps one code path for startup and later opens. I need to check for any later assignment that would become redundant or would reset diagram state. A test should open a file through the constructor and check that every diagram follows it.